The final-wolf revenge test assumes every beat takes exactly 1 HP. That premise does not match how the revenge bar drops, because a beat takes 1 to 2 HP. The test should check the real rule. Enough beats must always bring the sheep back, too few must never do so, and the bar must end up where that damage range allows.

Today TheFinalWolfBeatenBringsTheSheepBack takes 90 beats as enough and 89 as one short. It then asserts the "Progress Bar" slider equals exactly (100 − beats)/100. Both parts rely on one HP per beat. With damage of 1 to 2 HP, 89 beats can easily reach the 10 HP threshold, so the failing case would not fail reliably. The exact equality would also break. The failing case has to be a count that cannot reach the threshold even if every beat takes 2 HP. 44 beats take at most 88 HP, which leaves the wolf above 10, so 44 never suffices. 90 beats take at least 90 HP, so 90 always does.

An exact slider check can't stand, so I bound it instead. The lowest possible value is (100 − 2·beats)/100. I cap it above at (100 − beats − 1)/100, which demands more than one HP per beat on average. That keeps the test honest that beats really vary and aren't a flat 1. For 90 beats the lower bound goes negative, which is harmless. The comment above the theory needs updating to state the 1–2 HP rule. The game-side beat damage probably needs a look too, to confirm it matches this range.